The ActiveX wrapper methods in the AxGSCellPro namespace are needlessly wordy. Nearly every value-returning method stores the control's result in a one-off local named after the method and then returns that local. MilliToFixel also has an explicit cast to double and a comment about widening that adds little. The pattern makes a large wrapper file harder to read and review. I want these methods to return the control's result directly, with no change in behaviour, argument order, exception type or the method names reported in exceptions.

Each wrapper has the same shape. It runs a guard that throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke, calls the matching member on this.ocx, stores the result in a local such as DoSetCellFormatString_retval or FillDataEx_Ado_retval, and returns it. The local does nothing: it is assigned once, read once and never changed. That holds for the int, string, bool and object returners alike: get_CellHorAlign, ColumnNameByIndex, DoGetCellStyle, GetDataSource, DoFormatFloat and the rest. Repeated dozens of times, it doubles the tail of every method and hides the one line that matters, the forwarded call.

I'll collapse each pair into a single statement that returns the forwarded call. I'm not going further, for example by moving the guard into a shared helper or making the methods expression-bodied. Each guard passes its own method-name string to the exception, and keeping that literal beside the call makes it easy to check against the method. Changing the guard structure would also make this more than a cosmetic edit. Argument lists stay exactly as they are, including the long FillDataEx and FillDataEx3 signatures, so nothing about what reaches the control changes.

MilliToFixel is the one method needing real thought. It currently wraps the control's result in an explicit cast to double, with a comment saying any narrower type is widened rather than rounded. The wrapper is declared to return double. If the control's member already returns double, which it probably does, the cast is a no-op. If it returned a narrower floating type, C# would widen it implicitly to the same value the explicit cast produces. Either way, returning the call directly gives the same result. I'll still confirm the interop signature, because if the underlying member returned something with no implicit conversion to double, the build would fail and the cast would have to stay. With the cast gone, the comment describes nothing and should go too.

For edge cases, the guard runs before the call in every method, so an inactive control still throws the same exception with the same name before the control is touched. Object-returning members such as DoGetCellStyle and GetDataSource still pass back whatever boxed value the control produces, null included. No method here takes out or ref parameters, so there is no ordering concern between assignment and return. String results, possibly null, pass through untouched.

The companion wrapper code in the same namespace uses the same pattern with a local named returnValue, in CheckPaper, DoGetPageCellData, DoGetNextSelectedCell, BeginUpdate, EndUpdate, DoGetFormula and IsFormulaCell. That should be brought in line in the same pass so the two halves of the wrapper read alike. There, the explanatory comments about unvalidated paper values, boxed cell data, selection state and BeginUpdate/EndUpdate pairing describe real behaviour and should stay. Only the temporaries go. Any remaining methods in either place that still use the local-then-return form probably deserve a look too, for consistency.

Since this is meant to change no behaviour, a test should pin down that a handful of representative wrappers return the control's value unchanged: an int, a string, a bool, an object and MilliToFixel's double, checked on a fractional input. It should also pin down that calling any of them with no live control raises InvalidActiveXStateException carrying the expected method name. A clean build is the main check for the MilliToFixel signature question.